The parameter of the public static method DeCompress in ZipAndUnzipFile is named Consure. The name is unclear and does not say what the caller passes in. It should describe the raw byte input, so that the signature reads clearly at call sites and in tooling. Behavior must not change.

DeCompress takes a byte array called Consure. It wraps that array in a MemoryStream, reads it through a BZip2InputStream, and decodes the result as UTF-8 text. The comment already says the method expects raw BZip2 bytes and that Compress output has to be base64-decoded first. The parameter name tells a reader nothing about this. I'm renaming it to data, a plain name for an opaque byte buffer, and updating the single use in the MemoryStream constructor. The leftover ZipInputStream, which is built over the same stream, I leave alone. Untangling it would be a behavioral change and doesn't belong in a pure rename.

A positional parameter rename doesn't affect callers. Any C# caller that passes the argument by name as Consure: would break at compile time, though. I still need to search the project for named-argument uses. A round-trip test, compressing, base64-decoding, then calling DeCompress, should give the same string before and after the rename.